Pages from this supported video site yield no result: the parser always returns nothing, so users cannot download videos from it. The parser should read the video file location and title from the page's embedded player settings, and return one downloadable FLV entry with a clean, readable title.

Right now every helper in this site class returns null. That includes DecodeText, GetValue and CleanText, and Parse itself, so every page on this site is treated as unsupported. The page embeds its player configuration as name: "value" pairs, with the file and title values percent-encoded. I can pull a named value with one regex anchored on a word boundary, so that a name like "file" does not match inside a longer key. Uri.UnescapeDataString handles the decoding. CleanText collapses HTML tags and runs of whitespace into single spaces and trims the result, because titles can carry markup.

If there is no file value, Parse should still return null, so pages without a player fail cleanly rather than throwing. The title may be missing too. DecodeText would then receive null and UnescapeDataString would throw, so that path probably needs a look. The format is assumed to be FLV. A test should cover a page with both values, a page missing file, and a title containing tags and escapes.